Family, its nested App logic class and its Full type are sealed into one file. Today they cannot be extended from a separate source file without editing this one. We want to add members to these types elsewhere so that customisations and generated code stay apart.

Right now Family, the nested App class (the GalsanexCrudApplicationLogic for Family, keyed by System.Guid) and the nested Full class (the XML-serialised extension type "FamilyFull") are all plain class declarations. C# only lets you spread a type across files if every declaration carries the partial modifier. For nested types, the enclosing type has to be partial as well. So marking only App or only Full would not be enough, and all three need it. Subclassing is the other option, but it does not fit. App is passed as its own type argument to GalsanexCrudApplicationLogic, and Full is the type used in IExtend<Family, Full>. A derived class would not be the one the framework uses.

Adding partial does not change behaviour or the emitted metadata. The XmlType attribute and the base types stay exactly as they are. The other files that hold the new partial parts still need to use the same namespace, Galsanex.Platform.Application. They must also avoid conflicting modifiers or base lists. A build that compiles both parts together is the real check. A serialisation round trip of Full should confirm that the XML name is unchanged.